Clicking the over-style output control itself does nothing; the operator apparently has to hit the switch image to toggle it. Clicking anywhere on the control should switch the output. The over input and output controls also need tests showing they read and drive the same card bit.

The output control's designer setup probably wires only `ParentChanged` on the control. `picSW_Click`, which does the toggling, appears to be reached only through the switch picture. A click on the control body, or a call to its `OnClick`, therefore changes nothing. Rather than write a second handler that copies the toggle logic, I'll subscribe the control's own `Click` to the existing `picSW_Click`. Both paths then behave the same. Since the test calls `OnClick` on the control directly, that handler still needs a look to confirm it doesn't depend on the sender being the picture.

For the test, I'll use `HYOverOutput` and `HYOverInput` on port "00203", which maps to module 2, channel 3. First turn the output on and check that the refreshed input reads on. Then refresh the output, probably so its shown state matches the bit before the toggle, and click it through the `Card.Click` helper. After that, `Bit(2, 3)` should be 0, and the refreshed input should report `Off()` with `GetState()` false. Importing `Card` statically replaces the `using YHData` line, which isn't needed inside `YHData.Tests`.